The GameManager code that sizes fonts, scales the cold bar, pulses the alpha for the blinking prompts and scales GUI textures is cluttered with explicit numeric casts that the compiler would apply anyway. Examples are casting Screen.width to float before multiplying by a float factor, and casting alpha to double before comparing it with a double literal. This noise makes the arithmetic harder to read and review. I want these expressions tidied so they read plainly. Every computed size, width and alpha threshold must behave exactly as it does today.

Right now several spots in GameManager wrap operands in casts that change nothing. At setup, each label's fontSize is computed as Mathf.RoundToInt((float)Screen.width * factor), with factors of 0.04f, 0.03f and 0.025f. The cold bar width is ColdBarMaxWidth * (float)ColdLevel / 100f. The three alpha-pulsing blocks compare (double)this.alpha against 0.8, 0.5, 1.0 and 0.3. The texture-scaling helper builds a Rect from (float)Screen.width and (float)Screen.height times a ratio against buildTexPageWidth and buildTexPageHeight. None of these casts is wrong. They are just noise around arithmetic that is already simple.

The reason they can go is C#'s implicit numeric promotion. Screen.width is an int. Multiplying it by a float literal promotes it to float, which is exactly what the explicit cast does. So the font sizes and the inset sizes come out identical. The alpha checks work the same way: alpha is a float and the literals are doubles. The comparison already promotes alpha to double, so dropping the (double) cast keeps the same precision and the same comparison.

One trap is deciding whether to "fix" the literals at the same time. I leave 0.8, 0.5, 1.0 and 0.3 as double literals on purpose. Rewriting them as float literals like 0.8f would change the threshold slightly, because 0.8f and 0.8 are not the same value. That could shift the frame on which the pulse flips direction. The goal is a no-op cleanup, so the literals stay as they are and only the redundant cast on alpha goes.

The cold bar line needs a closer look before I drop the cast on ColdLevel. If ColdBarMaxWidth is a float, which it probably is since it feeds a pixelInset width, then ColdBarMaxWidth * ColdLevel is already float multiplication and nothing changes. If it were an int, the multiplication would become integer multiplication before the division by 100f. The result would still be the same value for a ColdLevel between 0 and 100 and any realistic bar width, but I want to confirm the field's type rather than assume. The texture helper is similar. The cast sits outside the ratio textureWidth / buildTexPageWidth, so whatever that division does today it keeps doing. Removing the cast on Screen.width doesn't touch it. I also keep the existing comments, such as the 540-pixel example for ColdLevel 40 and the 1280x800 layout note, because they still describe the behaviour exactly.

Nothing outside this file needs to change. The edits are purely local expression rewrites with no signature or field changes. I won't touch the other arithmetic in the file, like alpha += 0.5f * Time.deltaTime, which already has no casts.

For verification, the behaviour to pin down is that outputs are identical before and after. Font sizes should still be RoundToInt of the screen width times each factor for a few widths, such as 1280 and 1920. The cold bar width at ColdLevel 40 with a 540 max width should still be 216. The scaled inset for a 360-wide texture on a 1920-wide screen should still be 540. The alpha pulse should still reverse when alpha crosses 0.8 and 0.5 in the first block, and 1.0 and 0.3 in the other two. A quick play-through of level 1 and the level-complete and level-failed screens should show the same text sizes and blinking as before.